A Zen fitted with an old-generation GSM modem has no page in the workbench for its modem settings, so users cannot see or change the alert contacts: the email addresses, SMS numbers, alarm enables, update interval and working-day window. I want a Modem page for such devices. Edits should be staged against what was read from the device, and the read copy should stay as it was.

The navigation list already gates device-specific entries. Remote I/O, for example, is hidden in simulation mode or when the device is not a Zen Maxi. I plan to add a Modem entry that is shown only when a device is open, it is a Zen, and its port list has a port of type MODEM. Rather than a standalone page, I will build it inside a ConfiguratorNewUC host created for MeterType.ZEN16. That gives it the existing pair of copies: gConfigData_Init holds what was read, and gConfigData_Alt holds the staged edits. The modem page then fills gConfigData_Init through LoadModemInfo. If that read fails, the user gets an "Unable to read the modem settings" message instead of a page silently full of defaults.

The test needs to pin down the direction of the data flow in the modem contacts control. LoadUI should read from the Init copy, so a number in auth2_GSM should appear in txtSMS2. SaveUI should write into the Alt copy: the changed email lands in alt, and init.email1_GSM stays untouched. The fields the user did not touch also have to reach alt unchanged. That covers the smsAlarmEnable bits, startOfDay and endOfDay stored as minutes (480 and 1050), and emailUpdateIntv, because a field missed on the way through would quietly reset the device.